The Dynamics connector's entity-creation code has accumulated small style inconsistencies that make it harder to read and trip analyzer warnings. Some local variables use PascalCase or a leading underscore where the rest of the file uses camelCase. There are redundant parentheses in a negated condition and an interpolated string with nothing to interpolate. There are pointless alias variables and a temporary that exists only to be assigned once. I'd like this tidied so the code reads consistently and the warnings go away. Behaviour, outputs and messages must stay exactly the same.

The code works, but the local naming is uneven. In both entity-creation action paths, the ActionOutput that carries the created record's ID is held in a local called IdOutput. It is built with m_ActionOutputEntityId and RESPONSE_OUTPUT_ENTITY_ID, gets its Value from the Guid that CreateCrmEntity returns, and is then added to outputValues. In GetGuidofCurrency the result variable is _currencyId, an underscore prefix that in C# usually marks a field. Other locals nearby, such as createdGuid, entityAttributes and relatedEntities, are camelCase, so I will rename these two to idOutput and currencyId. Each is a method-local, so the rename stays inside its method and touches no callers.

A few expressions carry noise. The duplicate-fault handler tests if (!(updateDuplicate)), and the inner parentheses add nothing. The debug message "Requesting duplicates" is written as an interpolated string with no placeholders. Dropping the $ gives exactly the same string that AddInfoMessage receives. I am keeping the text as it is so logs don't change.

In the attachment loop, thisAttachmentAttributes is just assigned from attachmentProperties and is never reassigned. It is passed to AttachDocument in four places: twice for document-set items and twice for files, each split on whether attachmentRelationshipName is empty. Since it is only an alias for a Dictionary<string, string> reference, passing attachmentProperties directly has the same effect. The name also invites confusion with attachmentAttributes, which the callers compute separately through EvaluateParameters. Removing the alias makes clearer which dictionary actually reaches AttachDocument. Whether that is the right dictionary is a separate question and needs its own look; I am not changing it here.

In the option-set branch of the attribute mapping (the case that includes AttributeTypeCode.Status), a local named value holds a new OptionSetValue(int.Parse(attributeValue)) and is then assigned to entity[attributeName]. I will assign directly. int.Parse still runs at the same point, so a non-numeric value throws exactly as before. Getting rid of the name also removes a generic "value" declared inside a switch section, where C# scopes locals across the whole switch block and a clash with a later case is easy to hit.

I considered going further: merging the two near-identical action methods, or pulling the four AttachDocument calls into a helper. Either would be a structural change with real room for regressions in the duplicate-handling and attachment paths. That belongs in a separate change. This one stays strictly semantics-preserving so it can be reviewed at a glance. I am also leaving the body of GetGuidofCurrency's query alone, including the new Guid() default that yields Guid.Empty when nothing matches.

Nothing outside the file should need to change, because every identifier involved is local. For verification, the existing tests for entity creation should pass unchanged. Those tests should cover a few things: the entity-ID output still carries the created Guid under RESPONSE_OUTPUT_ENTITY_ID, and a duplicate fault is still rethrown when updateDuplicate is false. Attachments should still go through both the relationship-name path and the direct path with the same attribute dictionary. An option-set attribute should still be stored as an OptionSetValue holding the parsed integer.